The ladder editor's UI code still refers to block type names that no longer match the shared block type list. Palette selection, drag handling and cursor choice in the ladder canvas use names like DecisionContact, MathCoil or Rung, so the UI is out of step with the rest of the project and probably no longer builds. Choosing a contact, coil, horizontal bar or rung from the palette should again select the right block type, show the right status message and show the right drop cursor. The editor's behaviour should stay exactly as it is today.

This file turns a palette choice, a LadderElementTypes value, into a block drawing mode. It does this in two places. The first switch sets _BlockDrawingMode and posts a status message: Status_RungDrop for a rung, Status_ContactDrop for the two contacts, and Status_CoilDrop for the four coils. The second switch sets the same mode, caches it, and then switches on _BlockDrawingMode to choose the cursor and the CursorTypes value. Each contact gets its own cursor with CursorTypes.Contact. Each coil gets its own cursor with CursorTypes.Coil. NoOp gets _NoOpCursor, and the rung gets _RungCursor with CursorTypes.Rung. All of these switches use BlockTypes names such as DecisionContact, CompareContact, ControlCoil, MathCoil, MessageCoil, MoveCoil and Rung.

The problem is that the BlockTypes names now in use elsewhere are shorter. The nearby UI files I am updating at the same time already use Decision, Compare, Control, Math, Message, Move, NoOp, RungEnd, Note and None. This file is one of several still using the older names, so it probably does not compile against the current enum. The fix is a mapping one. DecisionContact becomes Decision, CompareContact becomes Compare, the four coils become Control, Math, Message and Move, and Rung becomes RungEnd. HorzBar keeps mapping to NoOp, which is already correct.

The rung case needs the most care. There is no plain Rung member, and the other rung code treats RungEnd as the block that closes a rung. I will use RungEnd as the drawing mode for a rung drop. That only works if RungEnd is used the same way everywhere: both setting switches and the cursor switch must agree. If only one of them changed, picking a rung would fall through the cursor switch and leave the previous cursor on screen.

I could instead keep the old names as aliases inside the enum, but I am not doing that. It would leave two names for each value, so later code could mix them again. And if one switch ever used both spellings, C# would reject it as a duplicate case label. I could also fold the two LadderElementTypes switches into one shared mapping, which the repeated code invites. I am leaving that for later, because this fix should only change names and not structure.

Some things stay exactly as they are: the status strings, the cursor objects, the CursorTypes values, and the HorzBar-to-NoOp path. The other UI files need the same kind of rename, for example EndOfRung to RungEnd, StickyNote to Note, and Anchors.Invalid to Anchors.None. Some of their case groups are remapped to different members, not just shortened, and I still need to check each of those against what that code is meant to do. I also need to search the rest of the project for any remaining old name, such as the drop-validation code and anything that reads the cached mode.

A test should pin down the mapping for every LadderElementTypes value. DecisionContact and CompareContact should give Decision and Compare with the contact cursors. The four coils should give Control, Math, Message and Move with their own coil cursors and CursorTypes.Coil. HorzBar should give NoOp and the NoOp cursor. Rung should give RungEnd, _RungCursor and CursorTypes.Rung. The test should also check that each choice posts the expected status message, and that the whole solution builds with no references to the old names.